Check Eligibility and the Clinical page picklists have no tests on a test practice. Eligibility should list the practice among its providers and build a 270 request for a new patient. When neither the insurance nor the practice has an EDI connection, it should stop with its "Unable to run Real Time Eligibility" message before it contacts the clearinghouse. Quick Pick Units and Quick Pick Other should list their items in SORT order. Surgical Procedures should open on the first procedure by quick code. Without tests, regressions in these screens go unnoticed.

The patient codes and clinical test class already opens forms through the main window's ribbon items with the Click helper. It answers message boxes with AnswerMessageBox, which hands back the text it saw. Each test starts with TestDatabase.OpenPractice. I'll write two more tests in the same style so they exercise the real entry points, not forms built by hand. The eligibility check goes through cmdCheckEligibility, the picklists through mnuUnits and mnuPKOther, and surgical procedures through cmdSurgicalProcedures.

For eligibility, the provider combo can only offer a " (Practice)" entry if a PRACTICE row exists. A fresh test database may not have one, so I'll insert a row with a name, NPI and tax ID only when the table is empty. I expect that entry at index 0 and select it. Then I fill the new-patient fields: first and last name, subscriber ID, date of birth and the first gender. I arm the message-box answerer with "OK" before pressing cmdNewPatientCheckNow, because the failure message is modal and would block the click otherwise.

The test has to pin two things. The message text must be exactly "Unable to run Real Time Eligibility". And txt270 must already hold the request, containing the NM1*IL subscriber segment with SMITH and JOHN and the subscriber ID SUB123. Together these show that the 270 is built before the missing connection stops the run. The test depends on the database having no EDI connection for this insurance or the practice; that assumption probably holds for a test practice, but it is worth a look. The click path is not settled yet. I can't yet tell whether the button is reachable through its parent chain. So for now I'll print each parent's name, type, visibility, enablement and bounds, take a screen capture, and log the 270 text, the ELIGIBILITY count and the RT_EDI preference. This relies on a Scalar helper in this class, which still needs checking, since the one in the admin tests is private to that class.

For the picklists, I clear PK_UNITS and PK_OTHER first so the expected list is exact. I insert 'Minutes' with SORT 2 before 'Units' with SORT 1. Insertion order then differs from SORT order, and only a form that really orders by SORT shows Units before Minutes. PK_OTHER gets a single 'Other A' row with SORT 0, which checks that a zero sort value still appears. I compare the lstQP items as strings against the whole expected array, not just checking that the items are present.

For surgical procedures, I add 'ZACL' before 'AKNEE', again so insertion order and quick-code order disagree. Then I assert that txtQCode and txtDescription show AKNEE and Knee arthroscopy. I don't clear SURGICAL_PROCEDURES. If another test or seed data leaves a code that sorts before AKNEE, this assertion would fail. That is a risk to keep in mind, and clearing that table too is an option if it bites.

Each form is closed when its test is done; the eligibility form closes in a Finally block so a failed assertion doesn't leave it open for later tests. No production code needs to change for these tests. The debug output and screen capture in the eligibility test come out once the click path is confirmed.